Two style-set tests cover less than they should. The TabItem test hosts its TabControl with only the TabItem styles, and it sets the underline brush before showing. So it never checks the header site and the selected-brush underline inside a TabControl that is itself styled. The CalendarDayButton test checks the today, selected and blackout markers. It does not check that the day's content leaves those state backgrounds visible. When the ContentControl styles are also loaded, the day content should stay transparent so the state backgrounds show through. The tests should pin down both behaviours.

Today the TabItem test wraps a TabControl with the TabItem resource set through Including. It sets TabControlHelper's UnderlineSelectedBrush to orange and then calls StyleSetHost.Show with no extra sets. That means the TabControl's own template and styles never take part. I want the test to show the TabControl through its own set, Controls.TabControl.xaml, and only then assign the orange brush. The brush is then set on a control whose template and styles are already in effect. If a style or template default overwrote or ignored the helper value, the test would catch it, and the underline assertion would prove the selected brush really reaches the TabItem. I am renaming the test to say "in the styled TabControl" because that is what it now checks.

For the calendar, the CalendarDayButton template gives its "Content" ContentControl a Template-priority Background of Brushes.Transparent. The template's comment explains why: the content sits over the ContentControl set's background, and the state rectangles behind it have to show through. The test currently loads only the CalendarDayButton set. I'll add Controls.ContentControl.xaml as well, so a style-level Background from that set is present if it exists. Then I'll assert that the today button's content background is the same instance as Brushes.Transparent. Assert.Same is the right check because the template assigns that exact brush. An equal but separate brush would suggest that some style has replaced the value. The name gains "through its transparent content" to match.

Other edge cases stay as they are. Today, a neighbouring day and a blackout day are still chosen near the month boundary as before. The other template builders involved only reorder their usings, apart from the OdcExpanderHeader circle getting a StrokeThickness of 1. None of that affects these assertions.